Two comments in the chase enemy code overstate how its states handle `target`. One claims every state overwrites the target on its first frame. The other claims a later Wander call overrides Search when the player is Safe. They should describe only what the code actually does, so nobody reasons about the enemy AI from false premises.

In `Setup`, `target` starts as the player's position, and the comment says every state overwrites it on its first frame. That is broader than I can back up. The states I know assign `target` are Chase, Search and Wander, and they do it when they run, not just on a first frame. I'll say exactly that and make no promise about other states.

In the chase routine, the player check sets `target` and `agent.destination` before switching to Search on `PlayerStates.Hiding`. Its comment also claims that when the player is Safe, a later Wander call overrides Search. I can't stand behind that ordering claim. Rather than invent a new explanation, I'll keep only the true part: both checks run after the destination is set.

Nothing executable changes, so behaviour stays identical and there is nothing new for a test to pin down. This fits a wider comment cleanup. The Teeth enemy's comment about the player overriding wander points needs the same correction, since `DetermineState` sets the wander point again in Wander.